A new test needs to run the example's `selftest --autotest` in a game folder of its own, with both GameData and Ships copied in. The main-menu self-test test already builds a private temp game folder, but that copying code is written inline and copies GameData only. That logic should be shared, so that parallel runs of the example don't share logs.

Today MainMenuSelfTestRunsToItsEndLine makes its own temp directory with Directory.CreateTempSubdirectory("galdero"). It walks every file under the repo's GameData, copies each one to the same relative path under that root, and then points KSPUtil.ApplicationRootPath at it. It does this so its selftest.log isn't clobbered by a run of the example beside it. The new auto-launch test needs the same kind of isolated root, but it must also have Ships, because the autotest flies a craft, and it writes flight.log under GameData/GaldeRo. Copying the loop into a second test with a different folder list would be duplication, so I'm moving it into a helper in Ui, next to Root().

The helper takes a params list of repo directories and returns the root with its trailing "/", since callers build paths by concatenating onto it. Relative paths stay relative to Root(), so GameData/GaldeRo/selftest.log ends up at the same place as before. This test then just calls it with "GameData". Its behaviour should not change: it still has to see the self-test end line in its own log.